Tapping an equip input and letting go before the hot swap menu opens does nothing. A quick tap should switch the player to that tab's kind of weapon, so the hot swap is only needed for choosing a specific weapon.

HoldToHotSwap adds Time.deltaTime to the held time while the equip button is down. Once the menu has opened and the button is let go, it ends the hot swap and calls SwitchToSelectedWeapon for the tab. If the button is released before the hold time is reached, it just returns 0f, so the tap is lost. I'll add a branch after the hot swap one that runs when the held time is above zero. It calls the player's TweenWeaponSwitch with the equipment kind for the tab: Melee maps to MELEE, Range to BOW, and anything else to THROWING_WEAPON. The zero check matters because the method probably runs every frame. Without it, idle frames with nothing held would keep switching weapons. I won't reuse SwitchToSelectedWeapon, since a tap should pick the kind of weapon, not whatever the menu last had selected.

The test starts with a club in hand and taps EquipGrapplingHook. It then checks that the hot swap is not active at the end, and that the hook is both the equipped grappling hook and the item model in hand. Which tab that input maps to, and whether the fallback to THROWING_WEAPON reaches the hook, still needs a look.